The score delegate's loops use numbered placeholder names such as current2, current3 and current4. These say nothing about what each loop walks over: peer-group alliances, per-alliance score totals, alliance-base research keys or wild tiles. That makes the alliance-score, buff and tile-occupation code harder to review, especially where several loops sit side by side or inside one another. I want each of these loop variables to carry a name that says what it holds. Scoring, flags, names and buffs must behave exactly as they do now. The same kind of naming cleanup is going on in other classes.

The delegate builds two things. One is the player ranking, where each rank's flag comes from the matching peer-group alliance. The other is the alliance score list. For that list it seeds a zero entry in a dictionary for every peer-group alliance not already present. It then builds an AllianceScore per dictionary entry, starting from the matched alliance's init_score and adding the summed player value. If no alliance matches, the name becomes "Unknown Id " plus the id. Elsewhere the class reads alliance-base research levels for "ava" category buffs, and it walks wild tiles owned by an alliance to test for buff tiles. All of these loops use variables named current2, current3 or current4. The numbering carries no meaning, and in the score section a reader has to track which number is the alliance and which is the key/value pair.

The fix is purely a matter of naming. Loops over AvAProxy.Alliance use alliance. The KeyValuePair over the per-alliance dictionary becomes allianceTotal, since its Value is the summed contribution and its Key is the alliance id. The research key loop uses researchName, and the wild-tile loop uses tile. I leave the outer variable current alone in the ranking loop and in the score code. Those loops aren't in scope here, and current is readable enough next to the new names.

One could instead give each alliance loop its own distinct name, such as peerAlliance and lookupAlliance. I prefer reusing alliance. In the score section the seeding loop over peerGroupAlliances.alliances ends before the loop over the dictionary begins. The lookup loop inside the allianceTotal body is therefore a sibling scope of the seeding loop, not nested in it, and C# allows both to declare alliance. I still need to confirm that no enclosing scope in these methods already declares a local named alliance, tile, researchName or allianceTotal, because that would be a compile error. The research loop reads PlayerProxy.Instance.PlayerVO.alliance, but that is a member access, so it doesn't clash with a local of that name.

Edge cases come down to not changing semantics by accident. Every use site has to switch together. That covers the id comparisons, the flag, name and init_score reads, the tileIndex computation from y and x, the researches dictionary indexing, and the ToString of the research level. Any missed reference would either fail to compile or, worse, bind to a different variable. The null checks and the break after the first match stay exactly where they are. The comments around these loops keep describing the same logic, so they need no edits, beyond checking that none of them mentions the old names.

No other code should need to change, since all of these are locals. The same kind of renaming is being applied in other classes, such as GrottoProxy's toast strings and HospitalTroopDetails's required and owned resources. Those changes are independent of this file.

Because behaviour must not move, a test should check the existing score output. Each peer-group alliance appears even with no players, at init_score. A player contribution adds to init_score. An alliance id missing from the peer group gets the "Unknown Id" name and starts from zero. Ranking flags and tile-occupation buff counts should match what the current code produces for the same input.